PLU handling misbehaves on ordinary data. Polish letters in product names are not matched correctly when names are compared. A copied PLU item loses its Misc value. The text export writes prices as raw floating-point values in the current culture, so 1.234 can come out as something like "123,4" instead of a whole number of hundredths. Building the short record throws when a name encodes to fewer than 10 bytes or a barcode has fewer than six digits. These should all work: Polish names compare correctly, copies stay faithful, exported prices are whole hundredths, and short names and barcodes are zero padded.

GetRealName builds the comparison key by walking the name and keeping ASCII letters and digits, plus any character for which IsPolishChar returns true. It checks `(byte)name[i]` and stores `(byte)char.ToUpper(name[i])`. That cast takes the low byte of the UTF-16 code unit, not the character's code-page byte. A Polish letter such as ą is U+0105, so the cast yields 0x05, which has nothing to do with its byte in a Polish code page. IsPolishChar therefore tests the wrong value, and the key gets a meaningless byte. Names that differ only in Polish letters either lose those letters or collide.

I want each kept character converted through a fixed single-byte code page, Windows-1250. I will not use Encoding.Default, which other methods here use, because the key should not depend on the machine's ANSI page. For each character I encode the character and its uppercase form together in one call. The first byte feeds IsPolishChar and the second goes into nameBuffer. Windows-1250 is single-byte, so the two bytes line up one-to-one with the two chars. Digits and ASCII letters map to themselves, so they behave as before. A character the code page cannot represent becomes the replacement byte, and whether IsPolishChar accepts that byte still needs a check. char.ToUpper depends on the current culture, which is unchanged from before.

The copy constructor assigns Index, Name, Barcode, Department and IsModified, but never Misc, so a copy reports Misc 0. I will copy Misc right after Name and before Department. The old comment mentioned IsUsed and Department together with Misc, which suggests the Misc setter probably touches related state. Setting it first lets the later assignments carry over the source's values unchanged. I should confirm what that setter actually does.

GetBytesList writes `(UnitPrice * 100).ToString()`, a double formatted in the current culture. That can produce a decimal comma, a fractional part, or floating noise. GetShortBytes already uses `(int)Math.Round(UnitPrice*100)` for the BCD price, so I will use the same expression in the text output. That makes both outputs agree, and 1.234 comes out as "123".

GetShortBytes copies exactly 10 bytes of the encoded name and exactly 6 characters of the barcode text. Array.Copy throws when the source is shorter than that. The record is a freshly allocated 0x18-byte array, so capping each copy length with Math.Min leaves the remainder zero, which is the padding I want. Longer values are still cut to 10 and 6. For the barcode, the length of the decimal string equals its encoded length, since it is all digits. The same over-length copy pattern exists in the address, user, service and recycle-item records, and those get matching caps.

Tests should cover a copy of an item with name "Tea", Misc 0x0D, barcode 123 and price 1.234. The short record should hold "Tea" followed by seven zero bytes, then 0x0D at offset 0x0A, then "123" followed by three zeros at 0x0E. The byte list should show Misc as "13" and the price as "123". For GetRealName, a name with ą or Ł should produce their Windows-1250 uppercase bytes, and two names differing only in a Polish letter should get different keys.